When a saved project is opened, the AutoRamp plan's Night field does not reliably show that project's night scene EV. It can keep whatever the previous project or the user last set there. Users expect every field to reflect the project they just loaded, as the latitude and interval fields already do. Otherwise they see a misleading plan and may save it back unchanged.

Today the project round-trip test saves two projects with different latitude and interval values. It reopens each one and checks that `latitudeNumeric`, `intervalNumeric` and the timer's `IntervalTimeSpan` match what was saved. Nothing in it touches the ramp plan. The plan's Night field is probably populated once, or only on user edits, so loading a project that carries its own `Ramper.SceneEVNight` leaves the control stale. I'll make loading a project push the ramper's values into the plan controls, the same way the interval panel should show `DayAv` again after the wizard closes.

For the test, I'll extend this existing round-trip instead of writing a new one. Before saving the first project I set `Project().Ramper.SceneEVNight` to 21, which differs from the second project's value. On each reload I assert that the Night numeric equals `(decimal)Project().Ramper.SceneEVNight`. The control's name, `retryNumeric`, is unclear for a Night EV field, but that is what the form uses, so the test finds it by that name. The timer assertion stays. I'll rename the test to say the projects keep their interval and plan, which the fields show. Comparing against the loaded project, not a literal, keeps the check valid for both files.